Entering a server from the login screen can break when the enter-game request fails. The callback reads the response code without checking whether an exception came back. A failed request should count as "not entered", with no error and no last-login prefs saved. The file should also build after the network-client namespace cleanup.

In the login flow, LoginController shows the loading spinner with GameAlertManager.Instance.ShowLoading(). It then sends the enter request, and the callback checks response1.s2c_code == 200 before writing lastLoginAccount, lastLoginZoneId and the rest of the bookkeeping. That check ignores exception1. When the request fails, response1 is probably null or stale. Reading s2c_code can then throw inside the callback, or it can accept a response that should not count. I'll require exception1 == null before the 200 check, which short-circuits before response1 is touched. That is cleaner than null-checking response1 alone, because an exception is the real failure signal. I'm also switching the spinner call to ShowLoading(true). I still need to confirm in GameAlertManager what that flag does and that the failure path clears the spinner.

The using for TianyuNewNetClient goes away. Other files are moving their network references, for example StartSetting now uses TianyuNetManage instead of ZaldaraNetManage, and this file probably no longer needs that namespace. I'll make sure it still compiles. A test should feed the callback a non-null exception with a null response and check two things: nothing throws, and no last-login prefs are written. A normal 200 response should still write them.